The contravariant collection wrapper keeps two separate lists, one typed copy and the observable one that is exposed for watching. These can drift apart. If anything reorders or removes items through the observable side, `Count`, `Contains`, `Remove`, `CopyTo` and enumeration on the typed side no longer match what observers see. `Remove` can then take out the wrong item from the observable list. The typed view and the observable view should always hold the same items in the same order. Argument checking and behaviour on modification during enumeration should stay the same as a normal list's.

Right now `ContravariantObservableCollectionWrapper` stores every item twice: once in `_items` (a `List<T>`) and once in `_observed` (an `ObservableCollection<TBase>`). `Add` and `Clear` update both. `Remove` finds the index in `_items` and removes at that same index in `_observed`. `Count`, `Contains`, `CopyTo` and `GetEnumerator` read only `_items`. This only holds together if the two lists never diverge. The observable collection is probably handed out so callers can bind to it, and anything that moves or removes items there breaks the index pairing. After that, `Remove` deletes the wrong element from `_observed`.

I'll drop `_items` and make `_observed` the only store. I'll state as an invariant that only the wrapper adds to it, so every element is a T. `Count`, `Add`, `Remove`, `Clear` and `Contains` then delegate straight to `_observed`. `Remove` still takes out the first equal occurrence, as the index-based version did. One thing to check is that `Contains` and `Remove` now compare with the default equality for TBase instead of for T. For ordinary `Equals` overrides this behaves the same, but a T that only implements `IEquatable<T>` could behave differently.

`CopyTo` can no longer lean on `List<T>.CopyTo`. I'll check arguments the same way before writing anything: `ArgumentNullException` for a null array, `ArgumentOutOfRangeException` for a negative index, and `ArgumentException` when `array.Length - arrayIndex` is less than the count. Only then do I copy with a cast per element. For enumeration, `Cast<T>()` over the observable collection is enough. The underlying enumerator should still throw when the collection changes mid-loop, matching the old list enumerator. If a non-T item ever sneaks in, the cast fails loudly rather than silently.

Tests should cover these cases:
- Removing or moving items through the observable side, then confirming that `Count`, `Contains`, enumeration order and `Remove` agree with it.
- Each `CopyTo` failure, with the target array left untouched.
- A successful copy at an offset.
- Adding during enumeration throwing `InvalidOperationException`.